The contracts register (MBP-4) form does not work end to end. Its grid has no columns, saving stores nothing, rows are not listed again, and rows the user removes from the grid stay in the table. Users need contracts to save, reload and delete reliably.

The form's helper members are empty stubs. Getdata_ActionReport, SaveimageDB, DeleteFromDB, LoadData4c and CloseForm do nothing, P_User_info is a bare Object, and DgvDirconcerned is created without columns. So nothing reaches tbl_RegisterMBP_4 or comes back out. I'll fill in those helpers, add the 18 columns that UpdatedReason4b and LoadData4b read by index, and make UpdatedReason4b skip the new row and check TypeOf ... Is Date before calling .Date.

For deletes, the data layer has no way to remove rows. I'm adding DeleteIds to MBP_4_DALC. It opens ConClass and issues one parameterized "delete from ... where Id = ?" per id against RegisterMBP_4.TAB_NAME_M4. It returns False when the connection won't open and always closes in Finally. A thin BLL wrapper passes the company id through.

The form compares the ids it last listed with the ids still in the grid. Only the missing ones are deleted, not the whole table, so the save can keep updating existing rows.

A test should save one row and check the stored meeting date. It should then check that the grid shows the stored id again, and that a second save updates the row rather than adding another.